In the spreadsheet import code that builds products, localizations and prices, some local names are misleading. A variable called `rows` actually holds the localization cultures, and `cellNodes` actually holds the worksheet's Row elements. That makes the parsing loop hard to follow and easy to misread. The names should say what the values are, and the import behaviour should stay exactly the same.

Right now the import method stores `dataContext.LocalizationCultures` in a local called `rows`. Its only use is to look up the "cs-CZ" culture with `First()`. That name clashes with the spreadsheet rows handled a few lines later. Inside the worksheet loop, `cellNodes` holds the list of `Row` elements from the first `Table` child. The loop then calls each of those `cells`, which is why the inner logic reads so confusingly. I will inline the culture query into the `czechCulture` line, since the temporary adds nothing, and rename `cellNodes` to `rowNodes`. I am leaving the loop variable `cells` alone for now so the branch-detection condition stays untouched.

Inlining is safe because `rows` is used only in that one place. The query and its `First()` behaviour are unchanged: it still throws if "cs-CZ" is missing, as the existing comment says. I still need to check that nothing later in the method refers to `rows` or `cellNodes`. This is a pure rename and inlining, so the tests should show the same parse results as before. That means the same products, localizations and prices from a sample worksheet, and the same exception when the Czech culture is absent.